The drops-and-loot test fires the sword hits at the map's gold pile while the hero is still standing wherever the previous step left him. The test should first walk the hero to the gold pile, so that it plays the way a player would. That way, the hits and the coin pickup are checked at the pile itself.

Today the test finds the BigGold and records the hero's coin total with GetIntCoinTotal. It then sends OnTriggerEnter2D with the sword four times and expects three CoinItem children under DropItemsTran. The hero is never moved, so the later pickup of the coins probably depends on where he happens to be standing. The ads-rewards tests are also gaining a walk-to step before they hit their objects, so this test should move the hero the same way.

I hold the right button through the ButtonController: first OnButtonRightClicked, then Play.Until the player's x reaches the gold's x, with a 10-second limit, then OnButtonRightUp. This drives the real movement path rather than setting the hero's position directly. I assert the Until result, so a hero who never arrives fails the test here instead of showing up later as a confusing coin count. Releasing the button matters, because otherwise he keeps walking past the pile and out of reach of the coins. The rest of the test keeps its checks: three coins from four hits, then the pickup.